When saving one-to-many control rows in the ViewModel, an empty quantity field can crash the save logic: a null Text makes the code fail. The failure is then silently swallowed, leaving the user with no feedback. A missing quantity should be treated as zero, and genuine errors should reach the caller.

The code builds strQuantityVal by looking up the field whose FieldName matches Quantity in each TxtOTMCntl list. If that control exists, it checks editQuantity.Text.Length > 0. A field the user never touched probably has Text set to null, not "". In that case reading Length throws a NullReferenceException. The surrounding catch sets IsBusy to false and discards the exception, so the save just stops with no result and no message. I'll use string.IsNullOrEmpty, so both null and empty fall back to "0|!", the same value already used when the control is missing.

I'll keep IsBusy = false in the catch, because the busy state has to be cleared either way. Then I'll rethrow with a bare throw so the stack trace is kept. Callers of this method probably need a look to confirm they handle or report the exception rather than crash. A test should check that a null quantity produces "0|!" and that an exception from inside the loop reaches the caller with IsBusy reset to false.